Nothing verifies that the folder scan sees a documents folder on an attached drive as on line and counts its files correctly, or that a path on an absent drive letter is reported off line. Without this, regressions in drive detection or file counting go unnoticed.

I want one test that checks drive detection and the scan together. First, LogicalDrives().OnLine should be true for engine.Docs and false for a path on a letter that probably isn't mounted, such as Q:\docs. That letter could exist on some machine, so the check is fragile there, but it is the simplest way to exercise the negative branch. Then, after FHMain.EBS.scan_folders() runs, the first entry in Builder.Folders should be marked OnLine. Its TotalFiles should equal Directory.GetFiles(engine.Docs).Length.

The test relies on a few assumptions. The docs folder must be the first folder the builder registers. GetFiles counts only top-level files, so the fixture folder should have no subfolders if TotalFiles counts recursively. That still needs a look. The scan also runs in the same process as the other tests. One code path returns true without calling DBW.CloseDatabaseReader(), so I close the reader there first. Otherwise a reader left open could probably break the scan's database access.